When the schema is synced and a model has a new property whose type has no column mapping, the add-column step still runs an ALTER statement with no column definition in it. The database rejects that statement, or it fails inside the try block. Table creation already skips such properties. Adding a column should do the same: for an unmapped type, leave the table alone and issue no statement. This applies in each of the three SQL dialects.

In each dialect's add-column routine, a chain of type checks appends a fragment like "name TYPE default," to `sb`. Every mapped branch ends its fragment with a comma. The try block then strips the last character, assuming it is that comma, and runs the statement. If no branch matches, nothing is appended. The code then strips whatever character came before, probably part of the ALTER prefix, and sends a truncated, invalid statement.

The simplest signal is already in the buffer: if the last character is not a comma, no column was written, so I return before the try. I could throw instead, but creation quietly skips unmapped types, and throwing would make adding a column disagree with that. I could also set a flag in every branch, but that touches each type check in three chains. The comma test relies on the same convention the stripping code already relies on.

One edge case: if `sb` can ever be empty here, indexing the last character would throw. I believe it always holds a prefix, but I should check where it is built. Other dialect implementations probably need the same guard, so I'll look at them too. A test should add a property of an unmapped type and check that nothing is executed and nothing throws. It should also check that a mapped type still produces a correct ALTER statement without the trailing comma.